The peer list in the RENMENO.Web.Server peer registry is not safe when several threads use it at once. Peers get added and removed from request handling, and they also drop out when their lease times out, which fires from another thread. Meanwhile the list can be read to build its comma-separated summary of peer addresses. These can collide and corrupt the collection or throw. Concurrent adds, removals, timeouts and reads should all work correctly.

Today `_peerList` is a keyed collection of `Peer` objects (entries are `DictionaryEntry`, and it has `ContainsKey` and `SyncRoot`, so probably a Hashtable or similar). The getter that joins the keys enumerates it with no guard. `Add` and `HandleTimeout` mutate it with no guard. `Remove` does a `ContainsKey` check followed by an indexer read, a `Terminate()` call and a `Remove`, also with no guard. The lease timeout event most likely arrives on a timer thread, so it can race with callers on request threads. That can break enumeration ("collection was modified") or leave `Remove` acting on an entry that vanished between the check and the lookup.

I will lock on `_peerList.SyncRoot` around every access. I prefer that to a separate lock object or a synchronized wrapper because the collection already exposes a sync root, and a wrapper would still not make enumeration or the check-then-remove sequence atomic. In `Remove`, the check, the `Terminate()` call and the removal all stay inside one lock, so they act as a single step. In `Add`, only the insert goes under the lock; the `OnLeaseTimeout` subscription stays outside it. In `HandleTimeout`, the `OnPeerTimeout` event is raised after the lock is released, so subscribers never run while it is held and cannot deadlock by calling back into the list.

Any other members that touch `_peerList` still need a look. The key-string getter still trims the trailing separator outside the lock, which is fine because that works on the copy it built. A test should hammer `Add`, `Remove` and the key getter from parallel threads while leases expire, and assert that nothing throws and the final contents are consistent.